The request serializers in the rpc namespace reach the subtype check helper through the fully qualified ProtoBuf.Meta.TypeModel, sometimes with a global:: prefix. Every serializer should call it as plain TypeModel, so the unexpected-subtype error path can be pointed elsewhere from one place.

Today each Write method compares the runtime type of the message against its exact PBRequest type. On a mismatch it calls ThrowUnexpectedSubtype through a hard-coded path: ProtoBuf.Meta.TypeModel in most files, global::ProtoBuf.Meta.TypeModel in at least one. Because the path is fixed in dozens of serializers, there is no single place to choose which TypeModel handles the error. I will drop the qualifier and call TypeModel.ThrowUnexpectedSubtype. I will not touch the type comparison, the arguments, or the field writing and AppendExtensionData calls that follow.

The unqualified name has to resolve somewhere. This file opens directly with the namespace, so it probably relies on a type inside rpc or on a project-wide import. I still need to check which one it is and that nothing makes the name ambiguous. The other serializers, whether they compare with != or Equals, get the same edit. A test should pass a subclass of a PBRequest to Write and expect the same exception as before.